In the Ac1Reader, some names make the code harder to follow. The field holding the Documents Assetto Corsa folder is just `_ac`, which reads like "the game" rather than a specific path. The variable for the post-processing LUT file name is `csv`, which suggests the value's format and not its meaning. Clearer names are wanted so readers can follow the code without tracing where values come from. Behaviour must not change.

The constructor takes `documentsAcFolder` but stores it in `_ac`. From there it is combined with "cfg" to find the config folder. The short name loses the distinction between the Documents folder and the install folder held in `_install`, and the code works with both. I'll rename the field to `_documentsAcFolder` so it matches the constructor parameter and sits clearly beside `_install`. In the post-LUT check, the pattern variable `csv` holds the CURVE value from the LUT section of ff_post_process.ini. That value is a file name checked with File.Exists under cfg, so `lutFile` says what it is. Putting the format in the name would be misleading.

This is purely a rename. Conditions, the note text and the File.Exists logic stay as they are. The interpolated message has to use the new variable name so it still compiles and produces the same text. `_ac` is private, so any other uses are confined to this class, and I'll search the rest of the file for them. Existing tests on missing cfg handling and the missing-LUT note should pass unchanged. No new test is needed, though one checking that the note still names the LUT file confirms nothing shifted.